The core rule test class is meant to cover gameplay rules driven through a running core world, such as changing heroes. It also holds a standalone check of the 2D geometry helpers: facing angles, point-in-convex tests and segment crossings. That check is pure math and pins exact conventions and return codes, not game rules. Please take it out, so the suite only fails when gameplay behaviour actually changes.

Today CoreRuleTests opens with a fact that calls CGeometry2D directly. It asserts that facing 90 gives the vector (1, 0) and that the vector (-1, 0) maps back to 270. It checks an angle against a line, containment in a square with corners at (±1, ±1) through InsideConvex, and that SegCrossSeg returns exactly 1 for crossing diagonals and 0 for disjoint segments, with CrossPoint landing at x = 1. None of this builds a CoreWorld, unlike the test that follows it, Changing_hero_swaps_the_field_and_keeps_the_cool_down. The test ties the rule suite to the helper's internal conventions, including the angle origin and the integer codes, so any refactor of the geometry code breaks a test that is supposed to be about rules.

I could move the test into its own geometry test class. But the related cleanup elsewhere also trims detail-level checks: the PNG header bytes in the screenshot job, the date-prefix format, and the SecurityParser parsing test. So I am dropping it rather than moving it. Gameplay tests that depend on facing or hit shapes will still exercise the helper indirectly, though that coverage probably still needs a look.

Deleting the whole method, from its [Fact] attribute to its closing brace, leaves the next fact's attribute in place, so the class still compiles. After that I should check whether any using directive existed only for CGeometry2D and is now unused. Nothing new needs pinning. The remaining core tests should build and pass unchanged.